The JVEG 2013 court invoice cannot take over the hours and expenses gathered for a case in the form it needs. Per diem should come through as numbers of days at the two statutory rates, 8 to 24 hours and 24 hours, with the amount per day and a total. Photos should come as counts, prices per piece and a sum. Copies should be split into up to 50, from 50 and colour. Hours should come as one line per activity group that has any, using the invoice text stored for that group. Without this, court invoices have to be filled in by hand.

Right now `_JvegDataHolder` stores per diem as money. "Tagegeld 8-14 h", "Tagegeld 14-24 h" and "Tagegeld 24 h" each add `item.Kosten` to their own field. Photos and copies go into the paired `_1`/`_2` fields, holding the summed quantity and the summed `PreisME`. Hours sit in five separate doubles: Aktenstudium, LadungOrtstermin, DurchfuehrungOrtstermin, GutachtenErstellen and AufwandSonstiges. None of this fits the JVEG 2013 invoice. § 6 has only two per diem bands, 8 to 24 hours and 24 hours, and the invoice prints a day count, the rate per day and a total. Summing unit prices, as the `_2` fields do, gives no usable per-piece price once there is more than one entry.

For per diem I am changing Tagegeld14_24 and Tagegeld24 to count days from `item.Menge`. The old 8-14 h items also add their days into Tagegeld14_24, because under JVEG 2013 they fall in the 8 to 24 hour band. Tagegeld8_14 keeps adding Kosten so older consumers still get an amount. The rate per day goes into Tagegeld14_24Kosten or Tagegeld24Kosten from `PreisME`, and every per diem item adds its Kosten to TagegeldGesamt. This changes what Tagegeld14_24 and Tagegeld24 mean, from money to days. Anything else that reads them, probably the older invoice forms, needs checking before this goes in. I would rather not add a second pair of count fields next to the old ones, because the invoice should read the names it actually prints.

For photos and copies I am leaving the old `_1`/`_2` fields alone and adding parallel fields. FotoOriginal and FotoAbzug hold counts, and their Kosten fields hold the per-piece price. FotoAbzugGesamt sums Kosten for both originals and prints, since the invoice shows one photo total. The three copy categories feed KopienBisDIN3Bis50SW, KopienBisDIN3Ab51SW and KopienBisDIN3Bis50Farbe, each with its own cost sum, plus GesamtKostenKopien. The invoice also has rows for above DIN A3 and for colour from 51, but no expense item maps to them yet. Those fields are declared and stay at zero, which prints as nothing.

There are a few edge cases. Per-day and per-piece prices are assigned, not summed, so if two entries of one kind have different prices, the last one wins while the total is still correct. That is acceptable for one invoice per case, but it is a real limit. Copy counts are cast with `(int)` and so truncate a fractional Menge. All the new fields start at zero. They depend on the holder being newly created for each run, as its existing comment says, so nothing carries over.

For hours, the invoice wants one line per group that has time, in a fixed order, with the wording from the group's master data. `CreateAufwandListe` walks the five group names alongside the five hour fields and skips any with zero or less. For each remaining group it looks up the `TaetigkeitenRechnungsGruppe` by `RechnungGruppe` and falls back to the group name when there is no record or its `RechnungsText` is empty. It runs right after `CreateAufwandStunden`, so the hours are already filled in. It rebuilds `_AufwandListe` from scratch each time.

A test should build a court case with hours in two rows, 110 km, and per diem of 2 days at 14 plus 1 day at 28 entered through the dialog, then save. It should check that the day counts, the two rates and TagegeldGesamt come out as 2, 14, 1, 28 and 56. It should check that only groups with hours get a line, in order, carrying their invoice text. It should also check that the copy and photo sums equal the Kosten of their items.